When an ETL project keeps its environment in environment.jsonc directly under its .sydadex directory, the loaded EtlConfig never sees it. It only reads the environments folder. As a result, a job run from that project does not get its database connection. The project's own environment file should be loaded alongside the others.

Right now EtlConfig builds environmentFiles only from the top-level files of the ETL_ENVIRONMENTS_DIRECTORY_NAME subdirectory. It deserializes each file with JsonDeserializeEtlEnvironment, drops the nulls, and when nothing usable remains it supplies a single "Default" environment. A project created through Proyecto probably writes its environment to environment.jsonc in the etl directory itself. That file is never read, so the project's connection, for example its PostgreSQL data source, is lost and the fallback takes its place.

The fix is small. If etlDirectory.Combine("environment.jsonc") exists, I append it to environmentFiles before the Select. I don't plan to move the file into the environments folder, because the project layout is set elsewhere. A missing file changes nothing. A file that deserializes to null is skipped like any other. A test should run a job file inside a new project and check that it executes against the project's Postgres connection.